In the mangosteen flower's attack code, the distance-based damage multiplier is stored in a variable whose name means "reduction". That reads wrong: the value ranges from 0.5 up to 5 and mostly increases damage. The counter that caps how many extra foes take splash damage is a bare single letter. Anyone balancing or debugging this unit has to work out what these values mean before changing anything. The wanted outcome is that both names say what the values are, with behaviour unchanged.

Right now the attack branch computes the edge gap to the current target. That is the absolute x difference between this unit and the target, minus the target's 判断_厚度. From the gap it picks a factor held in 减免. The factor starts at 0.5. It becomes 1 when the gap is below 攻击_范围, 2.5 when below half of it, and 5 when below a quarter. The target then takes two hits of 攻击_伤害值 × 0.5 × 属性修正_伤害值 × factor, which differ only in the final boolean flag. After that the code copies the row's units into 单位集 and loops over them. Each unit that passes 判断_目标判断_范围 gets the factor recomputed from its own gap and takes two hits at 0.25 instead of 0.5. A counter named C is incremented, and the loop breaks once C reaches 2.

The problem is naming, not logic. 减免 reads as a damage reduction. Only the out-of-range value of 0.5 actually lowers damage; 1 leaves it alone, and 2.5 and 5 raise it. A reader who trusts the name could decide the numbers are inverted and "fix" them. The comment above the block already calls it a multiplier, so the code and its own comment disagree. C gives no hint that it counts splash victims.

I'm renaming 减免 to 倍率 (multiplier) and C to 溅射数 (splash count). I'm keeping the rest as it is. The obvious alternative is to pull the repeated threshold ladder into a helper that takes a gap and returns the factor, since the same four-step block appears twice. That would change the structure, though, and this task is only about readable names with no change in behaviour. Keeping the blocks side by side also keeps the rename easy to check. The single 倍率 variable is reused for the main target and then overwritten for each splash target, just as 减免 was. I'm keeping that reuse as it is rather than splitting it into two variables, because nothing reads the main target's value after the loop begins.

Several spots need care. Every read and write of the old name has to change together: the declaration, the three threshold assignments for the main target, both main-hit calls, the reset to 0.5 inside the loop, the three threshold assignments there, and both splash-hit calls. The counter needs its declaration, its increment and the `>= 2` check renamed. Because both are locals inside this one method, nothing outside should be affected. Still, I should make sure no other local, field or nested scope in this method already uses 倍率 or 溅射数, since that would shadow or clash.

The thresholds stay as they are, checked in order with plain `<` comparisons, each later one overriding the earlier. A gap exactly equal to 攻击_范围 therefore keeps 0.5, and a gap exactly at half the range stays at 1. The 0.5 and 0.25 hit fractions stay the same, and so does the cap of two splash targets.

A test should pin down that damage is identical before and after. Place a target at gaps just under range, half range and quarter range, and just over range. Check that each of the two main hits equals 攻击_伤害值 × 0.5 × 属性修正_伤害值 times 1, 2.5, 5 and 0.5 respectively. Then put three or more eligible units in the row and confirm that only the first two receive splash hits at the 0.25 fraction, each scaled by its own distance factor.